Two problems in the offline print and text loading. When a customer's language row has a NULL Kundesprache, the texts come up empty because no TextTable rows match an empty language; they should fall back to English, as they already do when no row exists. Also, choosing CALVANIX, or hitting an error while building the report, still goes on to set report properties without a report object. The user should instead get a clear message and the print should stop.

The language lookup today treats two cases differently. With no rows it uses "EN". With a row whose Kundesprache is NULL, ToString() yields an empty string that matches nothing in TextTable, so every text stays blank. I'll check the string after it's read and replace it with "EN" when it is empty or only whitespace. That covers NULL, empty and blank values in one place, without a second DBNull test next to the row-count ternary. A test should pin down three cases: a NULL Kundesprache, a whitespace value, and no row at all. All three should load the EN texts. A real code like "DE" should be left alone.

In the print routine, the CALVANIX case breaks out of the switch with rptObject null and isCrystalReport false. The catch block only shows a message and then falls through. In both paths, the !isCrystalReport block then sets rptObject.PDFFolder on a null or half-built object. I'll make CALVANIX show "Offlineprint is not available." and return false, and make the catch return false after its message. That way a failed build never reaches the property assignments. I'll also add rptObject != null to the !isCrystalReport condition as a guard in case some other path leaves it null. Callers will need a look to confirm they handle a false return. Tests should check that CALVANIX returns false and sets no properties, and that an exception during construction returns false.